The log-level mapping test in SimmProxy.Tests is flaky. It compares the whole shared log text against an exact string, so any line written by another thread during the test makes it fail. New tests start background threads that log, such as the container check and the statistics worker. The test should still check the level mapping and its order, but ignore unrelated lines that happen to be logged at the same time.

Right now the test clears `Log`, logs six messages through `LogHandler.log` at Critical, Error, Warning, Information, Verbose and Start, and asserts that `Log.Text` is exactly "FATAL c\nERROR e\nWARN w\nINFO i\nDEBUG v\nINFO s". The capture is shared. The container check tests start a `ContainerCheckThread`, and the statistics test runs a `StatisticWorker` on a background thread. Any of these can probably still be writing after their own test ends, so an extra line can land between `Log.Clear()` and the assertion. Serializing the test collections would also fix it, but that costs speed. Filtering the output is simpler.

I make each message distinctive ("level c" and so on). I split `Log.Text` on '\n' and keep only the lines that contain " level ". Then I compare that sequence to the expected six lines, in order. That still pins the level prefixes and the order, including Start mapping to INFO. A plain substring like "c" could match foreign lines, which is why the marker needs the spaces. The filter uses `Where`, so the file probably needs `System.Linq` imported. It is worth checking that no other thread's messages contain " level ".